The app tests build their library by hand: they open a SQLDB, set the library name and insert a raw XML record. The desktop adds references through the sync tool instead. These tests should seed data the same way the sync tests do, and they should not leave changed user preferences behind.

Today MainWindowListsTheLibrariesOfTheLibraryFile writes an empty adata.txt and then opens SQLDB directly. It sets LibraryName to "Thesis", calls AddRSXMLRecord with a bare record and closes the database. SyncTests does the same job differently: it has its own Record and Triple and runs phase3. So two tests seed libraries in two ways, and only one of them goes through the path the desktop uses. I'm moving Record and Triple into TestSupport and adding an AddReferences helper. It writes adata.txt, plus an empty mdata.txt and ddata.txt, then asserts that both phase3 and phase4 return "0". The app test then just calls AddReferences("Thesis", Triple(1, 0, 2001)). I'm not keeping the direct SQLDB route, because a shared helper keeps both test classes on the real path and fails loudly if the sync fails.

Running the sync tool probably touches the user's preferences in the registry. Every test class therefore joins a "Library" collection whose fixture snapshots Software\Minerex\EndNote\Prefs and restores it at the end. Putting the classes in one collection also keeps them from running in parallel against the shared sync files. A test should pin down that the main window still lists the "Thesis" library when it was seeded this way.